On the Windows build, the analytics logs are written under the game's install folder. That folder is often not writable, or is the wrong place for per-user data, so logs can fail to save or clutter the installation. They should live in the per-user writable data location, matching how other Windows data folders are handled.

Analytics reports are also unreliable: the JSON payload is appended to the request URL raw, so characters such as quotes, braces, spaces or non-ASCII text can break the request or corrupt the data. The payload must arrive intact on the server.

On the Windows player, the log directory is built from Application.dataPath. Its forward slashes are swapped for backslashes, and "\\Logs" is appended. dataPath points at the game's own data folder beside the executable, which is commonly read-only for normal users under Program Files. I'll switch to Application.persistentDataPath and keep the slash swap. The comment's reasoning still holds, because persistentDataPath also uses forward slashes. I'm aligning this with the language manager, which gets the same switch, so both per-user folders resolve under one root. Existing logs in the old location won't be moved. I think that's acceptable for logs.

For the two report coroutines, the fields array is serialized by JsonFx and concatenated straight onto the URL. Raw JSON holds quotes, brackets, commas, and possibly spaces or non-ASCII characters in device model names or charset. Sending that unescaped gives a malformed query string. I'll wrap the serialized string in Uri.EscapeDataString. That encodes everything outside the unreserved set, which is the right behaviour for a single query value, not EscapeUriString. The server presumably URL-decodes before parsing JSON, but that still needs a check. The stale comment about appending without escaping goes away. Null fields such as timeZone serialize as JSON null and escape fine.

A test should confirm that a payload containing spaces, quotes and a non-ASCII character produces a URL whose query decodes back to the exact original JSON. It should also confirm that the Windows log path sits under persistentDataPath with backslashes only.